In AreaRankListAdapter, the code that looks up the item's child components wraps each lookup in a cast to the type it already returns. These casts add clutter and IDE warnings. The lookups should read cleanly while behaving exactly as they do now.

While setting up each list item, the adapter switches on the child object's name. It fills ItemOrder, AreaShortName, AreaRankBtn, AreaName and AreaScore from GetComponent<Text>, GetComponent<Button> and GetComponentsInChildren<Text>. The generic GetComponent<T> already returns T, and GetComponentsInChildren<T> returns T[]. So the explicit (Text), (Button) and (Text[]) casts are identity conversions and do nothing at runtime. I can drop them without any effect, and no other code needs to change.

I'm keeping the rest as it is, including the switch on object names. The indexing into texts[0], texts[1] and the [0] on the short-name array also stays. Those still assume enough Text children exist, and this cleanup leaves that assumption unchecked. Because nothing behavioural changes, a test would only confirm that an item still binds its order text, short name, button and both info texts.